In the StoneBlast obstacle generation code, two local variable names are misleading. The count of obstacles in a layer is called a "layer count", which is easy to confuse with the real `layerCount` parameter. Separately, "sizeIndexs" is misspelled. Please rename both so the code reads correctly. Behaviour must not change, since this is purely for readability and to avoid future mistakes.

In the loop over `layerObstacleCount`, each element is read into a local named `layerCountInThisLayer`. That value is then passed to `findPossibleSize` alongside the method's own `layerCount`, and it bounds the inner `j` loop that indexes `sizes` and `startPositions`. The value is actually the number of obstacles in layer `i`. Having two "layer count" names side by side in the same call invites someone to swap them. Renaming the local to `obstacleCountInThisLayer` makes the roles distinct. In the size-finding method, `sizeIndexs` holds the result of `randomSizeIndexList(count)` on each pass of the retry loop. It is checked through `getTotalAngle` against the min/max total angle and the interval condition, and then returned. Its only problem is the spelling, so it becomes `sizeIndexes`.

Both are method-local names, so I'm renaming locals rather than touching method signatures. That keeps callers unaffected. I only need to make sure every use inside each method gets the new name, or the code won't compile. Nothing about the loop bounds, the angle checks or the returned list changes. Existing generation tests, if any, should pass untouched. No new test is needed beyond confirming the build compiles.